The core library's namespace and its type prefix are being renamed from Torlafen to Alfa across the codebase. Any file that still imports or fully qualifies the old namespace will stop compiling once the rename lands. This object navigator renderer needs to follow the new name so the build stays consistent.

This renderer imports the TorlafenCore namespace. In the method that writes the navigator markup, it also builds the close anchor's aria-label with a fully qualified call to TorlafenCore.Tr.Translate("Close button"). That label is only emitted when owner.UseAria is true. The core namespace is becoming AlfaCore, and types like TorlafenModelSource and TorlafenLoginInfo are moving to Alfa-prefixed names. Once that happens, both the using directive and the qualified call here would no longer resolve.

The fix is a plain rename. I repoint the using to AlfaCore and change the qualified call to AlfaCore.Tr.Translate. I keep the call fully qualified rather than dropping it to a bare Tr, because the file also imports QuanoLix and PrideRen, and a bare Tr might be ambiguous if one of them defines one. The translated key and the markup stay as they are. I still need to search the rest of the file for other Torlafen-prefixed identifiers. A build, plus a rendering check that the aria-label text is unchanged when UseAria is on, is enough verification.